When a data blob is pointed at one job's parent data view, it creates order sections for every order in the whole orders table, not just that job's orders. It also ignores the configured order ID field name and always reads "orderID". Only the selected job's orders should appear, read from the configured field, so each job's summary shows its own orders.

Today UpdateAvailableOrders checks that parentData exists and that the job-to-order relation is present. It then walks ChildRelations[...].ChildTable.Rows, which is every row of the child table, no matter which job the view is filtered to. So a view over job 3 also picks up job 4's orders. It also reads a hard-coded "orderID" column, even though there is a parentDataOrderIDFieldName setting that callers can change.

The fix is to start from the view's row instead of the table. I take parentData[0].Row and call GetChildRows with the relation name, so only related orders come back. That needs a guard that parentData.Count is greater than 0, because an empty view has no first row. I read the ID from parentDataOrderIDFieldName, and I keep the null and DBNull checks. Using only row 0 assumes the view holds a single job, which is probably how SetParentDataView filters it. A test should set up two jobs with one order each, use a custom ID field name such as "OrderNo", select job 3, and expect exactly order 10.